The Serialize method of ChromatogramExtractionParameters first clears the cached serializedParameters, then checks whether it is empty, a check that can never fail. The method is meant to rebuild the XML from current state on every call. Remove the misleading caching logic so the code says what it does, with no change in behaviour.

Today Serialize sets this.serializedParameters to null and then tests string.IsNullOrEmpty on it, which is always true. So the block always runs, builds an ObjectXmlSerializer<ChromatogramExtractionParameters>, serializes this, and stores the result. The guard looks like a cache, but it does nothing and invites someone to "fix" it by dropping the reset. That would bring back stale XML after property changes or time shifts. I'll make the serialization unconditional and keep the comment saying the result reflects current state on every call.

I still assign to serializedParameters rather than returning a local, because other code in the class probably reads that field, and that needs a look. The Uv chromatogram and spectrum parameter classes have the same pattern and get the same cleanup. A test should serialize, change a property or apply a shift, serialize again, and check that the second string reflects the change.